The usage-function enum values are getting renamed to consistent names ending in "functie", such as Kantoorfunctie, Celfunctie and Woonfunctie. The rekenzone check, which rejects offices and cells, still refers to the old names. It has to follow the new naming so that the project builds and the check keeps rejecting the same two functions.

In the rekenzone validation, the code builds a small array of GebruiksfunctieEnum values, Gbfkantoor and Gbfcel. If the space group's usage function is in that array, it adds an error item saying the instance "mag niet in een rekenzone liggen". The enum values are being renamed across the project, so elsewhere office and cell become Kantoorfunctie and Celfunctie, and Woning becomes Woonfunctie. This file needs the same names, or it stops compiling, or it could end up matching the wrong members. It is unclear why this spot used a "Gbf" prefix when other files used Kantoorruimte and Cel, but both clearly mean office and cell.

The fix is a straight swap to the new member names. The comment, the message text and the error severity stay the same. Other uses of the old names still need a search, because not every file is visible to me. A test should confirm that an office or a cell space group inside a rekenzone still gets the error. It should also confirm that other functions, such as Gezondheidszorgfunctie, do not.